The split details modification screen still sends its caught exceptions to the old EvnoNia error-log writer. The rest of the client is moving to LDErrorWriter as the single error logger, and this screen has been left out. Until it moves too, its failures end up somewhere other than everyone else's, or the code stops building once the old writer is gone. Every catch block in this screen should log through the same writer as the other master screens. It should pass the same message, stack trace and method name, and handle the exception the same way as before.

In the split details modification screen, each catch block calls FenraTo.EvnoNia.EvnoNia.WriteToErrorLog with ex.Message, ex.StackTrace and the current method name from System.Reflection.MethodBase.GetCurrentMethod().Name. The exception is then swallowed. That applies to the handlers around the search popup, such as gcSearch_Closed and btnBasic_SearchClick, and to several other methods in the file. Some of them catch Exception and some catch System.Exception, but every one does the same thing: log and carry on.

The reason for the change is consistency across the project. Other screens in this same effort are switching to FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog. In the GeneralMaster screen, calls to EvnoNia.EvnoNia are being replaced. Other screens already call a bare LDErrorWriter, and those calls are being fully qualified. This file is one of the places that still points at the old writer, so its errors would probably go to a different log from the rest, and it would block dropping EvnoNia altogether.

I am writing the fully qualified name FenraTo.LDErrorWriter.LDErrorWriter in each call and not adding a using directive. Two reasons. First, the sibling files that already use LDErrorWriter are being changed from the short name to the qualified one. That suggests the short name can resolve ambiguously inside nested FenraTo.Master namespaces, because the class and its namespace share a name. The same pattern shows up with App, which is being written as FenraTo.App. Second, the qualified form matches exactly what the other files will contain, so a later search-and-replace or review sees one uniform call. The arguments stay identical, so the method name recorded in each entry is still the one from GetCurrentMethod, and the screen still carries on after a failure.

There are no edge cases beyond confirming that the signatures match. LDErrorWriter.WriteToErrorLog is already called elsewhere with the same three strings, so I don't expect an overload problem. I will still check that this project references the assembly or project that holds FenraTo.LDErrorWriter. I also need to find every remaining EvnoNia reference in the file, because a single missed call would keep the old dependency alive. Other files are being migrated in the same pass. Once all of them are done, the EvnoNia reference could probably be dropped from the project, but that is for a follow-up after a project-wide search.

A test should show that when an exception is thrown inside one of these handlers, for example gcSearch_Closed, nothing propagates. It should also show that exactly one error entry reaches the LDErrorWriter log, with the exception message, its stack trace and the handler's method name. A build check with EvnoNia unreferenced would show that nothing in this screen still depends on it.